The growth-path manager and several shop managers have been moved under a new name, and the old `GS2WCG` namespace is gone. The 020_001 growth-info reply handler still refers to the old manager type and imports that namespace, so the client no longer compiles. It needs to point at the renamed manager.

Today this handler imports `GS2WCG` and, when `_msg` is non-null, calls `RetGrowUpInfo` on `WCGSingleton<WCGGrowUpProgressMgr>.instance`. After that it always bumps the loading counter so that a missing reply cannot stall loading. The manager type is now `LANRARIAGrowUpProgressMgr`, and the `GS2WCG` using is probably stale, since the type it supplied has moved. So I drop the import and swap the type argument. The null guard and the unconditional counting stay exactly as they are.

I am keeping the singleton accessor, not switching to a static `instance` like the shop managers use. The other 020 dealers and the grow-up windows all still go through `WCGSingleton<...>`, and this handler should match them. The sibling dealers (002, 003, 050, 051), the node grid, the task item, the progress window and the left bar have already had the same rename. A check should confirm that the project builds and that a null reply still advances loading.